When a new touch begins, the swipe-direction state (up, down and whether a gesture has been decided) still holds whatever the previous touch produced. A fresh tap can therefore look like the old swipe until the new touch moves. Each touch should start with no gesture recorded.

Right now the Began branch in InputManager records tiempoInicioPulsado, bumps contadorPulsadosGeneral, resets the positions, and sets pulsado and fase to Began. It never touches gestoHaciaArriba, gestoHaciaAbajo or gestoDefinido. Those flags are probably only written from the Stationary/Moved/Ended branch, where the swipe direction is worked out by comparing the previous frame with the current one. Anything that reads the flags right after a new touch starts, including whatever pairs them with MismoGesto and the counter, sees the last touch's verdict. The fix is to clear all three flags in the Began branch, next to the position reset, so the touch counter and the gesture state change together.

Clearing them when a touch ends is the other option I considered. I'm not taking it because readers may still need the result on the Ended frame. I'll update the comment so it says the gesture is reset too.

Other scripts that read these flags still need a look, in case any of them relies on them carrying over from one touch to the next. A test should show that after an up swipe, a new Began frame reports gestoDefinido and both directions as false.